Replaying a chord, or pressing it without adding it to the history, still retargets the presets as though the user had just chosen it. Only chords the user actually picks should make the presets that contain them the targets, so replays stop disturbing the preset state.

Right now ClickChordButton voices the chord and sounds it unless play is false. It then calls updateScores and notifyPresets for every press, whatever addHistory says. The addHistory flag is what tells a real user choice apart from a replay or other programmatic press. notifyPresets runs unconditionally, so a replay of earlier chords also makes its presets the targets, and the preset highlighting drifts away from what the user really selected. I will wrap notifyPresets in a check on addHistory. updateScores stays unconditional, because the chords that may follow should still be marked on a replay. I will also update the doc comment so it states that addHistory means a user's choice. I considered keying this on play, but a silent press can still be a user's choice.

A test should pin down two cases. Calling ClickChordButton with addHistory false leaves the preset targets unchanged. Calling it with true still sets them. I should check the callers that pass false to confirm none of them relied on the preset notification.